The camera follow script keeps two private fields called `tempBool` and `tempTval` that give no hint of what they hold. Anyone reading the grounded and airborne camera code has to reverse-engineer their purpose. Please rename them so the latched camera height and its "already captured" flag read clearly. The camera's behaviour must stay exactly the same.

Inside the update path, the camera lerps toward `wantedPosition`. It then builds `requiredPos` from `camPosX`, a stored Y value and `wantedPosition.z - camPosZ`. When `PlyerMStright.playerStraight.isGround` is false and the boolean is not yet set, the code captures `transform.position.y - 0.5f` into the float and sets the boolean. Both the grounded and airborne branches then lerp toward that stored Y. So the float is a held camera height, and the boolean records whether that height has been captured. The names `tempBool` and `tempTval` say neither, which makes the branch hard to follow. I'll call them `camYHeld` and `heldCamY`.

I'm keeping this a pure rename. I won't restructure the branches, even though both compute the same lerp and could be merged. Folding them together, or changing when the flag is set or cleared, would risk altering how the camera moves. That belongs in a separate, deliberate change. Both fields are private, so no other script should reference them. I still need to search the file for every use of the old names, including any place that resets the flag, and update each one so it compiles. A check afterwards should confirm the build is clean and that the camera's height while grounded and while airborne is unchanged.